On Android, pressing back while the quit confirmation alert is already showing can open a second alert on top of it. Back presses during an open alert should not stack more dialogs. The guard should lift only once the user answers the alert, whatever button they pick.

In the Update handler, when Escape is held on Android, the code sets question_kill to false on every press before anything else runs. The existing comment says it outright: pressing back while the alert is up can open another one. That flag is evidently what stops a second quit alert from being shown. Resetting it at the top of each press undoes that guard. In alertButtonClickedEvent, the flag is only cleared inside the branch where the label matches LoadLanguage.gettext("YES"), just before Application.Quit.

My plan is to stop clearing the flag in the back-key path and clear it instead at the top of alertButtonClickedEvent, before the YES comparison. Then the flag stays set while the dialog is open, and any answer, including a non-YES button, re-arms the back key. If I only deleted the reset in Update, a user who picked "No" would never get the alert again, because the flag would stay true. The cancel_execute call and the hold-handling that follow are unchanged.

A test should check three things. A second back press with the alert open creates no new alert. After a non-YES answer, a later back press shows the alert again. YES still quits.